The NF-e screen's carrier picker has no test checking that it offers the people the server flags as carriers (Job 50). Without one, the picker could show the wrong people, or none, before anyone notices. We want a test that pins this down.

The test suite already covers opening an NF-e and its cancellation paths, but nothing covers Job 50. That job says that choosing a transportadora from the NF-e screen lists the people the server has marked as transporters. I plan to follow the existing pattern. Entrar starts the app against the server, and its setup callback posts one person to /pessoa with Transportador set to true. NovaNfe and AbrirNfe then open the order. I wait until Third.Pedido has items, so the screen is fully loaded before I execute SelecionaTransportadora with a TouchDown EventArgs.

The assertion waits for the PessoaListViewModel and requires the names to match exactly "Transportes Rápidos". An exact sequence is better than a "contains" check because it also catches non-transporter people leaking into the list. Presumably no seeded person has Transportador set, and that still needs a look. The server goes in a try/finally that calls StopAsync, like the neighbouring tests, so a failure doesn't leave it running.